Settings in the Information layer are read and written by bare string keys such as "username", "companyname" or "versionlogdir", typed out anew at every call to Info.get and Info.set. A single misspelled key quietly reads back the default or writes to a setting nobody reads, and nothing catches it. We want the setting keys defined once, in the class that reads and writes them, so callers refer to a shared name, typos fail at compile time, and the set of known settings can be looked up in one place.

Today Info exposes get(key, defaultValue, subgroup) and a matching set, and every caller passes a string literal for the key. The program start-up code does this too, logging Info.get("workingdir", "", null) and Info.get("datatopdir", "", null). Nothing ties these literals together, so a mistyped key compiles fine and simply misses the stored value.

I'll add public const string fields to Info, next to the TYPE enum, one per known setting, each holding the exact lowercase key that get and set take today. The value has to match the current string exactly, or existing stored settings would stop being found. Most names are the key in upper case, but USERCOMPANY maps to "usercompanyname", so that value needs care. I'm using constants rather than an enum so the get/set signatures stay string-based and callers that build keys or pass subgroups keep working. The folder keys "workingdir" and "datatopdir" are going into the class that already holds DEFAULT_LOGO_FILENAME, beside the default file names, instead of into Info.

Defining constants changes no behaviour by itself. Call sites that still use literals, including the start-up logging, probably ought to switch over later, but that can happen bit by bit. A test should check that each constant equals the key string in use today, especially USERCOMPANY, and that Info.get(Info.USERNAME) and Info.get("username") return the same value.